The object-type enum, eBACnetObjectTypes, is being renamed from long names like OBJECT_MULTI_STATE_VALUE to short ones like MSV. Code in the BACnet profiles namespace still uses the old names and no longer builds. Every use needs to move to the short names so the solution compiles again.

In this file, two constructors each set _objType to eBACnetObjectTypes.OBJECT_MULTI_STATE_VALUE: the explicit-link property class and ListOfObjectPropertyReferences. The enum members are being renamed to short forms such as MSV, AI, AO, BV, and the UI and engine code are moving to those names. Once the old member name is gone, both assignments stop compiling. The fix is a plain swap to eBACnetObjectTypes.MSV. The surrounding logic stays the same: Value still gets UNDEFINED_ID, and the explicit and mandatory link flags are untouched.

I could add an alias or a [Obsolete] member with the old name, but other files are switching outright, so keeping both names would leave two spellings for one type. The property-identifier enum is getting the same treatment elsewhere, for example PROP_PRIORITY_ARRAY becomes PriorityArray. This file probably needs a search for any other old-style enum names. A test should confirm that both constructors still set the object type to multi-state value, since a rename that maps to the wrong member would still compile.